The SSID graph-coloring code is harder to read than it needs to be. The list of SSIDs that still need a color has a throwaway name that says nothing about what it holds. The HSV value built for each graph color has a name that suggests an LED, which has nothing to do with this code. Several weight and search helpers store a result in a local only to return it on the next line. Please tidy this up so the names say what things are and the helpers read directly. Coloring results and weights must stay exactly as they are.

CreateGraphColors filters the incoming SSID list down to entries whose DisplayColor is still Colors.White. It builds a weight matrix over that subset with CreateWeight and marks which entries may change. It then runs GetBestColor and hands the result to CreateColor to assign colors. The filtered list is called tmpData. That name hides the one fact a reader needs: this is the set of SSIDs that have no color yet. I'll rename it to uncolored everywhere it is used in that method, including the changable loop, the GetBestColor count and the CreateColor call, so the method reads as "take the uncolored ones, weigh them, pick colors, apply".

In CreateColor, each chosen color group builds an HSVColor and converts it with ToRgb into the SSID's DisplayColor. The local is called ledColor, but nothing here drives an LED, and the name sends a reader looking for hardware that isn't involved. I'll call it hsvColor, which matches its type and its role as the HSV form before the RGB conversion. The hue, saturation and value expressions stay exactly as they are, in both the MIN_VALUE branch and the half-MIN_SATURATION branch, along with the continue statements and the default that resets to Colors.White.

The weight helpers have a redundant step. The 2.4 GHz weight computes 1.0 / (|channel gap| + 1)^2 into a local and returns it on the next line. Create5GWeight declares an uninitialised double up front, assigns it in each of the two ordered branches, and returns it immediately. GetBestColor reassigns gene from GeneticAlgorithm.Run(1, 50, gene, weight, changable) and then returns it. I'll return each expression directly. Create5GWeight keeps its three paths: node above target, target above node, and equal channels returning 1.0. The Math.Max(0, …) clamp and the ChannelWidth / 20 terms stay unchanged, and so do the comments explaining the 1/36 example and the population of 50 against the 20 elites.

I considered going further, for example merging the two Create5GWeight branches into one expression over the ordered pair. I'm not doing that here. The two branches make the asymmetry between node and target explicit, and rewriting them would change the shape of arithmetic involving integer division by 20. That rewrite would need its own review. The goal of this pass is renaming and removing temporaries, nothing else.

Nothing outside these methods changes. Every renamed identifier is a local, so there is no public surface, serialization or caller to update. The method signatures of CreateGraphColors, Create5GWeight, GetBestColor and CreateColor stay the same. The one thing to check is that no stray reference to tmpData or ledColor is left inside these methods, and the compiler will catch that.

Tests should pin down that behavior is identical. For the 2.4 GHz weight, the same channel gives 1.0 and channels 1 and 6 give 1/36. For Create5GWeight, the result should be the same with node and target swapped, equal channels should give 1.0, and widths wide enough to overlap should clamp the gap to zero and give 1.0. CreateGraphColors should leave SSIDs that already have a non-white DisplayColor untouched. Color assignment goes through a random source and a genetic search, so for CreateColor a test should check ranges: hue, saturation group and a value within the documented band. Exact RGB values can't be pinned.